In the GameInfoManager layout code that spaces the path children, a local called `boundarys` actually holds the width of PathContent's RectTransform. The name is misspelled and misleading, which makes the spacing math harder to follow. Please rename it to say what it holds, without changing the layout.

The method reads `PathContent`'s `sizeDelta.x` into a local named `boundarys`. It uses that value twice. First it halves and negates it to get the left edge `startPos`. Later it halves it again to get the right edge, and subtracts the accumulated `startPos` from that to get `remainSpace`. `remainSpace` is then spread across the gaps, capped by `Mathf.Min` at 100. The value is a single width, not a set of boundaries, and the plural misspelling suggests the opposite. Calling it `contentWidth` makes the two half-width expressions read as the left and right edges of the content.

This is a pure rename inside one method. Both uses have to change together, and nothing outside the method refers to the local. The arithmetic and the cap stay exactly the same. The existing division by `children.Count - 1` is left alone. Any layout test should show identical positions before and after.